The farm map and the Inputs window's quick-jump list ("group/animal/stage") fall out of step. If I rename a location, animal or stage in the map, the quick-jump list keeps showing the old name until something else rebuilds it, and the entry for the renamed node is not selected. Right-clicking a node that is not selected can also make the map's Add menu act on the previously selected node, so the new child lands in the wrong place. The list should always show current names and follow the map, and the menu should act on the node that was right-clicked.

When a node is selected, the map rebuilds frmFarm's quick-jump list with getGrAnSt and then looks for the node's entry. It builds that entry from node.FullPath: it splits on the backslash and joins the parts from index 1 for node.Level items with "/". The list, though, is built from the objects' Name properties, not from node texts, so the two only agree while text and name match. Nothing refreshes the list after a rename either. TreeView1_AfterLabelEdit writes e.Label into Tag.Name and, for the farm node, into txtSetnFarmName, but it leaves the quick-jump list alone. Splitting on Chr(92) also breaks for any name that contains a backslash.

I want one helper that AfterSelect and AfterLabelEdit can both call. It rebuilds the list, then builds the path by walking up from the node through Parent and prepending each Tag.Name until it reaches CommonHelper.FARM_LEVEL. Then it selects the matching item. Using Tag.Name matters for the rename case, because the node's text probably still holds the old label while AfterLabelEdit runs. FullPath would give the stale path, but Tag.Name has just been set to e.Label. Walking the objects also avoids the separator problem. For the farm node the path stays empty, as the old join gave for level 0, so nothing is selected there.

Selecting a combo item presumably makes frmFarm select the matching tree node, and IgnoreAnGrStSelection is there to stop that loop. AfterSelect already runs under that flag, so the helper just assumes its caller sets it. In AfterLabelEdit I can't simply set the flag and then clear it. An edit can end in the middle of a selection, for example when the user clicks another node, and that selection keeps the flag up itself. So I save the current value, set it to True, call the helper, and put back the saved value.

For the context menu, a separate NodeMouseClick handler currently selects the node on a right click, and cmsMap_Opening then reads SelectedNode to label the Add item. This depends on the click event firing before the menu opens, which probably isn't true everywhere; the other work in this change deals with Mono quirks. It is more reliable to do the selection inside Opening. I get the node under the pointer with TreeView1.GetNodeAt(PointToClient(Cursor.Position)) and select it if there is one. If the menu opens over empty space, GetNodeAt returns Nothing and the current selection stays as it is. With that in place, the NodeMouseClick handler has no job left, so I remove it.

Edge cases: nodes below the farm level must have a Tag with a Name, since the late-bound Tag.Name would fail otherwise. I believe every node AddChildNode creates has one. If no item matches, the combo's selection is simply left alone, as before. The summary comments on Opening and on the helper should say these things: the menu now selects the node itself, and the caller is responsible for the flag.

Tests should pin down a few things. After renaming a location, animal or stage through the label-edit handler, C1ComboBox2 lists the new "group/animal/stage" path and has it selected. The rename must not leave IgnoreAnGrStSelection changed, whichever value it had before. The Add menu item, used from a freshly selected farm node, adds a location, then an animal, then a stage, and after each step frmFarm's docking tab follows the new node's level.